The export test for raw Vertex Motion activity at ±16g fills every axis with alternating 0x80/0x7F bytes, so X, Y and Z all saturate at 255. That only proves capping. It would still pass if a moderate swing were scaled wrongly, or if one axis's value leaked into another. The test should also pin a non-saturated value and a motionless axis, so export regressions on those paths get caught.

Today the sector payload is 498 bytes chosen by k / 3 % 2. Every byte in a sample triplet gets the same value, and consecutive triplets flip between 0x80 and 0x7F. The exported row reads "255, 255, 255", which exercises only the cap. I'll build the payload per sample instead: 166 triplets. X keeps the full 0x80/0x7F swing, Y alternates between 0 and 10, and Z stays constant at 5. The comment explains the scaling: a raw step of 0.18758 g is 1.5 steps of 16g / 128. So the expected row becomes "255, 15, 0". X still pins the cap, a 10-step swing on Y should come out as 15, and a constant Z should give 0. Activity is probably derived from sample-to-sample change rather than absolute level, which is why Z is set to a nonzero constant: a correct result of 0 then can't come from misreading the constant level itself.

The header row assertion for "Activity X[0..255]" and the others stays as it is. I'll extend the comment to mention the 10-to-15 case. Alongside this, a related test gains a check that AccAbsolute and AccVariance are positive at point 5, adding coverage in the same spirit.